Resolving a service by edition breaks when an interface has no registration for one edition. The container throws instead of giving nothing, so the lookup never falls back to earlier editions. An unregistered interface should count as "not found" and fall back as intended.

Right now the loop walks the editions and calls UnityVersionContainer.Resolve<IType> with the edition's enum name. It moves on to the previous edition only when the result is null. The existing comment already admits the weak spot: whether an unregistered name gives null or throws depends on how Unity treats that type. For an interface there is nothing concrete to build, so a missing named registration probably throws a container exception rather than returning null. That ends the fallback on the first edition that lacks a registration.

I'll guard the call. When IType is an interface and IsRegistered<IType> says that name isn't registered, I take default(IType), which is null for an interface, and the loop carries on. Concrete types still go through Resolve, because Unity can build those without a registration, and checking them would change what they resolve to now. I considered wrapping Resolve in a try/catch, but that would also swallow real build failures from registrations that do exist. I'll update the comment to match.

Tests should cover three cases. First, an interface registered only under an earlier edition resolves to that earlier registration. Second, an interface registered nowhere ends with null and no exception. Third, a concrete type keeps resolving as it does today.